Web search misbehaves in three ways. When the result data table contains rows with no ContentID64, setting its primary key fails, and the search logs an error and returns nothing. Queries that turn into an "and not" phrase come out malformed: the first real word is repeated inside the quoted phrase, and the remaining tokens are run together with no spaces. Date metadata filters are formatted using the current culture, so on some server locales the dates no longer use slashes and filtering breaks. Searches should return correct results regardless of these inputs and of the server's locale.

Right now the search code sets `dataTable.PrimaryKey` to ContentID64 plus ContentLanguage directly on the table it got back. The comment covers the case of two rows sharing an ID and language. A primary key column cannot hold nulls, though, so a single row with a null ContentID64 also makes the assignment throw. The outer catch then logs it and the user gets an empty result, even when most rows are fine.

I'd rather not change the incoming table or relax the key. Instead I'll take a filtered copy using a DataView with "ContentID64 IS NOT NULL" over the current rows, turn that into a new table, and set the key on the copy. That drops only the rows that can't be keyed. Duplicate ID/language pairs still throw, which keeps the behaviour the comment describes. After this, every lookup that relies on the key has to use the keyed copy and not the original `dataTable`. The rest of that block still needs a look, because any `Rows.Find` call or similar left on the original would fail once it has no key.

The "and not" construction loops over `searchWords` until it finds the first token that has alphanumerics and isn't a noise word or operator. It appends that word followed by ` and not "`, and records its index in `andnotindx`. The tail loop then begins at `andnotindx`, so that same word is appended again inside the quotes, and it joins tokens with no separator. With tokens "(", "a", "b", ")" the result is `( a and not "ab)"`, and the existing comment documents this as intended. I'll start the tail loop at `andnotindx + 1` and put a single space before every token after the first. The same input then gives `( a and not "b )"`, and I'll rewrite the comment to match. Edge case: if the first real word is the last token, the quoted phrase comes out as `""`. That was not possible while the tail loop began at `andnotindx`, but the shape stays the same.

The date normalisation calls `ToString("yyyy/MM/dd 00:00:00")` and `ToString("yyyy/MM/dd")` with no format provider. In a custom format string, "/" stands for the culture's date separator and ":" for its time separator, so a server running under a culture that uses dots or dashes produces strings the downstream query doesn't expect. Passing `CultureInfo.InvariantCulture` to all four calls makes the separators literally "/" and ":". The same-day branch that adds one day stays as it is.

Tests should cover these cases. A table that has a null ContentID64 row plus valid rows should yield results keyed on the valid rows. Duplicate ID/language pairs should still go down the error path. The token sequence "(", "a", "b", ")" should produce `( a and not "b )"`. Date formatting should produce slash-separated output while the current culture is set to one with a different separator, such as de-DE.